The branch sales report comes back with empty or zero sales quantity, amount and profit for most branches when it reads fresh data. Sales are recorded against sub-branch codes, but the report lists branches by a shorter 4-character code. Each branch row should show the totals of all its sub-branches.

When readAnew is set, the query LEFT JOINs a subquery aliased c onto the outer rows with a.branch_no = c.branch_no. The subquery groups sales by the full a.branch_no and sums sale quantity, sale amount, and profit (amount minus avg_cost_amt). The outer rows are probably keyed by a 4-character branch code, while sales rows carry longer sub-branch codes. If so, the join finds no match, and those branches show no sales.

I plan to take LEFT(a.branch_no, 4) in the subquery, both in its SELECT, aliased back to branch_no so the join condition stays the same, and in its GROUP BY. The alternative is to change the join condition itself, but then c would still hold one row per sub-branch and the outer row would repeat. Still to check: that the outer branch codes really are 4 characters, and that no other column or filter in this subquery depends on the full code. A test should cover a branch with two sub-branches and check that their totals are summed onto the one branch row.